When a spec and selection cost line is created or edited through the display model, its estimate user column list is probably left null. Code that reads or adds user column values then fails or silently loses data. New and edited cost lines should always start with a usable, empty user column list.

Both constructors of SpecAndSelectionCostLineItemDisplayModel build a fresh SpecAndSelectionCostLine for _specAndSelectionToSave. The first path, which takes isExtendedCostVisible, uses a bare new object. The editing path copies only TemporaryGuid and EstimateId from costLineToSave. In neither case is EstimateUserColumnList set, so it probably stays null unless the model class initializes it, which I still need to check. Anything that later enumerates the list or adds to it, when saving or filling user columns, probably hits a null reference.

I'll initialize the list to an empty collection in both object initializers, so the fix stays in this view model and doesn't change the shared model's default, which other callers may rely on. For the edit path, the existing columns from costLineToSave are not copied here. I need to look at whether later code fills them in. A test should build the model through each constructor and assert that the list is non-null and empty.